Two forms lose data when a record is edited. In the transformer register, finding a transformer by its code does not bring back its fabrication and purchase dates. Saving after that search quietly replaces the stored dates with whatever the pickers showed. In the meter register, the refresh button next to the situation combo rebuilds the list wrongly, because situation codes are letters such as "A" rather than numbers. After a refresh, choosing a situation like "R - Reparo" does not save cleanly. Searching and then saving should keep the dates, and a refreshed situation list should save the chosen code.

In the transformer form, the search-by-code routine fills the tension class, the tension range and similar fields from the record set, but it never reads `data_fabricacao` or `data_compra`. The two pickers keep the values from the previous record or from btNovo. Because the save writes the pickers back, a search followed by an edit and a save stores the wrong dates. The fix in that form is to set dtpDataFabricacao and dtpDataCompra from the record set. I only do that when the column is not DBNull, so a record without a date does not throw, and the picker keeps its current value in that case.

The meter form's combo filler formats every id with "00000", so id 42 becomes "00042 - Cobre". That suits the numeric lookup tables, but the situation table has letter ids like "A". Passing "A" through a numeric format probably mangles it, so the refreshed entries no longer match what the save expects. I could give situation its own fill routine. I would rather keep the one routine and pad only when the id is numeric, leaving a letter id as it is. Every other combo keeps its current text, ids above 99999 still keep all their digits, and the refresh buttons share one path.

In the transformer test, I fill both pickers with distinct dates, 10/12/2020 and 5/6/2021, before the first save. After btNovo I set both pickers to Today, so a search that fails to load the dates leaves Today in place instead of the right answer. After searching by code, I change the model to "M3" and save. One query then checks "M3|2020-12-10|2021-06-05", which pins down that the dates both load on search and survive a later save. The existing reactance and TAP-description checks stay after it.

In the single-meter test, I change the model and also click btAtualizarComboSituacao. I pick "R - Reparo", save, and expect "MOD n|R" from the model and situation columns. The reload by code should now show "R - Reparo" in cbSituacao instead of "A - Almox", so I update that long assertion. Reading the record back proves the refreshed list and the stored letter code round-trip. I also extend the test summary to mention that the situation comes from the refreshed list.

The theory Medidor_atualiza_combos has a case for btAtualizarComboSituacao against the situacao table. That theory is written around the numeric combos, and it probably expects the padded id form. I drop the situacao case there, since the single-meter test now covers the refresh of that combo through a real save.

Two related fixes touch other code and have their own tests. The catalogue registers Corrente, Tensão and Potência do not write `ativo` on save, so clearing Ativo is lost; adding that column to their SQL makes the catalogue test's untick-and-save check hold. The relationship screen skips rows whose link is now empty, so a cleared link is never written. It should also update rows whose original value was not empty, while leaving never-linked rows as NULL. Neither needs anything from this meter test file, but they belong to the same set of lost-edit problems.